The form named FormPanelProjectList handles its SizeChanged event in a method called FormPanelProjectMain_SizeChanged. That name points to a different form and is confusing to anyone reading or searching the code. The handler should be named after the form it belongs to, with no change in behavior.

In this form, Name is set to "FormPanelProjectList" and Text to "FormPanelProjectMain". The resize handler is named FormPanelProjectMain_SizeChanged. It moves panelLift to (0, 0) and splits the width in half using integer division. The handler name probably comes from the window title or an older form name, and it suggests the code belongs to a different form. I want to rename it to FormPanelProjectList_SizeChanged so it follows the usual Form_Event pattern for this form. I'm leaving Text alone, because that is the visible caption and changing it is a separate decision.

The only other reference is the SizeChanged subscription in the designer setup, so that line has to change along with the method. Otherwise the build breaks. I still need to search the rest of the project for anything else that uses the old name. The method body stays as it is, including the pixel lost at odd widths. A test only needs to confirm that resizing still repositions panelLift.